The gift controller is hard to read. Its fields, locals, loop variables, delegate signatures and method parameters spell out full framework type names, for example System.String and System.Collections.Generic.List of System.String, where the usual C# keyword and short generic names would do. The partner-selection handler also names its Hashtable argument differently from the other handlers in the class. I want the file to read like ordinary C#, consistent with the rest of the class, so that it is easier to review and maintain. Gift sending, partner listing and partner selection must behave exactly as they do now.

The controller keeps partnerIDList, the IDs of partners ticked on the partner panel, as a generic list of strings. Every mention of that type is fully qualified: the field declaration, the constructor, and the reset in GoToPartner. The same long form appears in the type coercion in the decoration branch, in the foreach that sends a gift to each partner, in GetPartnerIndex's parameter, and in the locals that GiftPartnerSelectedEvent pulls off the partner. The online-partner fetch is the worst case. The CallableAction type argument, the anonymous delegate's parameters, and the list built for MapGlobalController.CheckOnline all spell out System.Int32 and System.Collections.Generic.List. Nothing is wrong at runtime. The noise simply hides what the code does.

The need is purely about readability. string and System.String are the same type, int and System.Int32 are the same type, and List<T> is the same generic type under a shorter name. So swapping the spellings changes no overload resolution, no boxing and no generic instantiation. The callback passed to CallAllListByGift keeps the same delegate type, CallableAction of int and a list of HelpablePartner, so the partner model's signature does not need to change.

I'm choosing the smallest consistent rewrite and not reshaping the logic. The coercion blocks go through RuntimeServices.Coerce and then cast, and they could be simplified, but that would change behaviour when a value has an unexpected type. Likewise, GetPartnerIndex uses CompareTo for matching and could become a plain IndexOf on the list. That is a semantic question of its own (CompareTo on strings is culture-sensitive, so it is worth its own look), and it doesn't belong in a naming cleanup. I'll leave the System.Comparison cast in the Sort call as it is. It is a different kind of qualification, and it doesn't repeat the List noise. I'll also keep the comment about GoToPartner running before the async partner fetch returns. It still describes the behaviour accurately.

The one non-type change is renaming GiftPartnerSelectedEvent's parameter from obj to hash. The other handlers in the class call their Hashtable hash, and the body reads "partner" and "stateName" out of it. A parameter rename doesn't change the method's signature as far as positional callers or Unity's message dispatch are concerned. A caller using the named argument obj would break, so I should search the project for that, though such a caller is unlikely for an event handler. I need to rename every use inside the method together with the parameter, or the body won't compile.

The short List name only resolves if the file imports System.Collections.Generic. I need to confirm the using block at the top already has it, because List<T> can't be used unqualified otherwise, and I'm not planning to touch any other file. Hashtable already appears unqualified, so System.Collections is probably imported, but I'll check the generic namespace specifically. I'll also sweep the rest of the class for any remaining System.String or fully qualified List so the file ends up consistent rather than half-converted.

Since behaviour must not move, a test should pin down what the current code does. GetPartnerIndex should return the position of a present ID and -1 for an absent one. GoToPartner should leave partnerIDList empty. GiftPartnerSelectedEvent should still read the partner and state name from the Hashtable by those keys. A compile of the project plus those checks shows the rewrite is purely cosmetic.